When reading Excel workbooks, cells stored as inline strings come back empty or wrong, because only the value element and shared strings are handled. Separately, some custom number formats are wrongly treated as dates whenever their code contains one of the letters d, m, y, h or s. This happens even when the letter sits only inside quoted literal text or a bracketed section such as a color or locale tag, so plain numbers turn into dates. Both cases should read the intended values.

Right now the cell reader starts from cell?.CellValue?.Text and only replaces it when the DataType is SharedString and a string table exists. Inline-string cells keep their text in an InlineString child, not in CellValue, so they yield null or nothing useful. I'll add a check: when DataType is InlineString, take cell.InlineString?.InnerText. InnerText joins rich-text runs, which is what a plain value needs. The existing code uses cell?. with null-propagation but then reads cell.DataType directly, so my new check is no worse than the shared-string line in that respect.

For date detection, the custom-format branch looks for the letters on the raw FormatCode.Value. A format like 0.00 "days" or [Red]#,##0 matches through literal or bracketed text. Rather than parsing format codes fully, I'll strip quoted literals and bracketed sections with a regex before checking the letters. Elapsed-time brackets like [h], [mm] or [ss] are real time tokens and must stay, so the bracket pattern uses a negative lookahead for [hms]+]. Backslash-escaped literals are left alone for now. Tests should cover an inline-string cell, a quoted-literal format that must stay numeric, [Red] and [$-409] style tags, and [h]:mm still being seen as time.